The document-type and line-status enums are now named in one consistent way across the solution. This file's sales-document code still uses the old, prefixed member names, so it no longer builds against them. Please bring it in line. Orders, A/R invoices, POS deliveries, returns, the "no type" value and open line status should map to the same values as before. The integer doc-type codes read from user queries must still pick out orders and reserve invoices correctly, and delivered and prepared-for-return quantities must add up as they do today.

This file builds the list of sales documents for the mobile client. It groups doc entries by an integer doc type, loads sales orders under the order key and reserve invoices under the A/R invoice key, and then reorders them to match the query. It collects item codes and warehouse/item pairs from open lines and checks bin stock for those lines. When the user query has no DocType column, or the cell is empty, it falls back to the order type. Finally it sums mobile transaction entries per delivery line, splitting return entries from everything else. Every one of these steps refers to VVDocumentType.VVDocumentTypeEnum, VVLineStatus.VVLineStatusEnum or TelmeLorSet.VVDocumentTypeEnum by member names such as vvDT_Order, vvDT_ARInvoice, vvDT_POS_Delivery, vvDT_None, vvDT_Return and vvls_Open.

Those enums now use one set of plain names, and the other call sites follow suit. The neighbouring classes already move from ODLN, OINV, AR_Invoice, VVDocumentType_SALES_ORDER and VVTransactionStatus_ENDED to DeliveryNotes, Invoices, Orders and Processed. Under the new naming this file fails to compile, so the fix is to rename every reference here. The mapping is vvDT_Order to Orders, vvDT_ARInvoice to Invoices, vvDT_POS_Delivery to DeliveryNotes, vvDT_None to None, vvDT_Return to Returns and vvls_Open to Open.

I could bring the old names back as aliases on the enums instead. That would keep this file untouched, but it would leave two names per value. Code elsewhere is already being moved off the old names, so aliases would undo the point of the rename. A direct rename keeps one name per concept, and the compiler finds every site I miss.

What matters is that behaviour does not change. The keys of docTypeDocEntryDicts come from int.TryParse of the DocType column in a customer's query. That means VVDocumentType.ToInt(Orders) and ToInt(Invoices) must probably give the same integers vvDT_Order and vvDT_ARInvoice gave before. If not, saved queries would route orders and reserve invoices to the wrong loader, or to none, and the reordering loop would drop them silently. I still need to check the enum's underlying values and ToInt to confirm this. The same holds for the DeliveryNotes/None pair passed to MobileTransactionEntries_GetForDocLine. The Returns comparison in the delivery-line loop is on the TelmeLorSet enum, not VVDocumentType, so that value needs checking separately. The name Invoices is broader than "A/R invoice", yet here it still selects reserve invoices through GetARReserveInvoiceList and IsReserveInvoice. The rename must not be read as changing that.

The ternary in the reorder step treats any key other than the order type as a reserve invoice. Once I rename the comparison to Orders, that rule stays exactly as it is. The open-line filters in the item-collection and stock-check loops also keep the same shape; only the status member name changes. Beyond this file, any remaining reference to the old member names elsewhere in the solution needs the same treatment before it builds. The compiler should list them, and reflection or string-based uses of enum names would probably need a manual search.

For tests, I want an integer-keyed dictionary built from a query result that holds both types. It should show that orders load as sales orders, reserve invoices as reserve invoices, and that the output order follows the input pairs. I also want a row with no DocType column or an empty cell to default to the order type. Only open lines should feed the item-code and bin-stock checks. For a delivery line, Returns entries should raise PreparedForReturnQuantity and all other entries DeliveredQuantity. A small assertion that the integer values of the renamed members equal the old codes would protect stored queries directly.